Shop lots never unlock when quests are completed: the shop controller is an empty stub with no game logic. A lot should become available once its unlock quest is complete, or at once if it has no unlock quest. An available lot must stay available, and availability must be rechecked when the game resets.

MyShopController is currently an empty class implementing IGameUnit, so nothing ever sets ShopElement.Available from quest progress. I'll derive it from BaseGameUnit and override OnGameReset to call a public UpdateStatus. UpdateStatus walks GameController.Instance.MagicBox.GetAllShopElements(). It only touches elements that are not yet available, so it never takes availability away. A lot with an empty UnlockQuest becomes available. Otherwise it looks the quest up through QuestSystem.Instance.GetQuestByName, and the lot becomes available only if that quest exists and its Status is Quest.State.Complete.

An unknown quest id stays locked rather than throwing, because GetQuestByName uses TryGetValue and returns null. I skip the lookup entirely when the id is empty. The method is public because it probably also needs calling after quest completion, which I still need to wire up. Tests should cover these cases:
- a lot with no quest unlocks
- a complete quest unlocks its lot
- an incomplete or missing quest stays locked
- an already available lot stays available